When a hero has more than 11 buffs and the detail panel is closed, the extra buff icons are created and shown but never cleaned up. They stay on screen and pile up each time the panel refreshes. Clearing the icons should remove all of them.

In BuffIconPanel, each buff gets a cloned skillIconUI that is initialised and given its skill info. The clone is only recorded in _buffIconList if iconCount is under 11 while _heroDetailInfoPanel is inactive. When the detail panel is active, every icon is recorded. ClearIcons probably destroys only what is in _buffIconList. So with the panel closed, the 12th and later clones are orphaned and accumulate across refreshes. That is a leak and a visual bug.

The simplest fix is to drop the iconCount < 11 check and track every clone regardless of panel state. I considered skipping creation past 11 icons instead, but those icons are currently shown, and hiding them would change what players see. Both branches now do the same thing, so they could be merged. I leave them separate to keep the change small. I still need to check how ClearIcons and any other readers of _buffIconList handle a longer list. A test should apply more than 11 buffs with the panel closed, clear the icons, and confirm no clones remain.